Several local variables in the MiriTra communication and firmware-upload code have misleading or misspelled names. The USB setup code calls its COM type "camType", the chunk counter in the USB send path is "nChukTotal", the all-FF comparison string in the hex loader has an opaque name, the resend counter mixes casing, and three progress routines compute "sesconds". This makes the code harder to read and search. Please clean up these names so each one says plainly what it holds, with no change at all to behaviour, output or timing.

The code works today, but a handful of local names get in the way when reading it. In the USB open path, the type obtained from Type.GetTypeFromCLSID for the USB DLL class is stored in a variable called camType. The object is then cast to USB_DLL.usbDll and assigned to usbPort, so a camera-flavoured name here is simply wrong and could send a reader looking for camera code. In the chunked send loop, nChukTotal is a typo for a chunk count. It is computed as cbSend / 64 and rounded up when there is a remainder, and the loop variable next to it is already spelled nChunk, which makes the mismatch stand out.

The hex-file loading routine compares each line's 32-character data field against a string of all F characters, named test_UF32403. Lines whose data differs are kept in S2MBuf. The name gives no hint of purpose, while the comparison itself skips blocks that hold only FF bytes, which is what erased memory looks like. Calling it erasedData explains the check at the point of use. The resend counter NsResend breaks the n-prefix convention used by its neighbours nLine, nTimeout and nPerLine, so nResend fits better. Finally, three progress-reporting routines each split leftover into minutes and "sesconds". Those become seconds.

I am renaming rather than refactoring. It is tempting to pull the three identical minutes/seconds formatting blocks into a helper, or to replace the manual chunk rounding with a ceiling division. Either would change code structure in a file where firmware upload timing and retry behaviour matter, and the request is strictly about readability. Keeping the edits to pure identifier renames means every expression, comparison and constant stays exactly as it is. That includes the 64-byte chunk size, the 30000 ms timeout, the limit of five resends and the "0#" format strings. Any later consolidation can be reviewed separately.

Since every renamed identifier is a local variable, nothing outside its method can refer to it. The check is that each occurrence within its scope gets renamed. NsResend appears in its declaration, in the NsResend < 5 test, in the increment and in the reset to zero on success. The all-F string is used in the one comparison. nChukTotal appears in the division, the round-up check and the loop bound. Each sesconds declaration is paired with one use in the timeString concatenation. A missed occurrence would fail to compile rather than misbehave silently, which makes this low risk. I also need to be sure no new name collides with an existing local in the same scope. For example, there must be no other variable called seconds or usbType in those methods, and that still needs a quick look in each one.

There are no real edge cases in behaviour, because the generated IL should be the same apart from local names. The one subtle point is the all-F comparison. It has to remain an exact 32-character match after the Remove calls strip the first 10 and last 2 characters, and only the variable name changes, not the literal.

For tests, the existing behaviour is what should be pinned. Loading a hex file with all-FF data lines should still drop those lines from S2MBuf. Send lengths that are not a multiple of 64 should still produce the rounded-up chunk count. A simulated timeout should still restart the download up to five times before giving up. The progress output should still print minutes and seconds zero-padded the same way. A clean build plus these checks is enough.